There is currently no way to check whether a schedule has attendance recorded against it. A schedule needs a yes/no answer to whether its child already has attendance at its provider within its date range, and in its classroom when it names one. Without that answer, the application cannot protect schedules that attendance history depends on, for example by blocking edits or deletions.

ScheduleRepository already has boolean existence checks. HasScheduleFees, for example, looks for the first matching ScheduleFixedFees row and returns whether one exists. Nothing answers the same question for attendance history. AttendanceHistoryItems carries no schedule key, so I reach the child by joining to Schedules on ChildID and filtering to the given ScheduleID. I then match ProviderID, ClassroomID and AttendanceDate against values the caller passes in. I follow the existing FirstOrDefault / "Not op Is Nothing" style rather than loading rows and counting.

For edge cases, a Nothing classroom means any classroom. A Nothing StartDate or StopDate leaves that side of the range open. Both bounds are inclusive. Because the provider, classroom and dates come from the caller, I will probably need to look at the callers to see whether they pass the schedule's stored values or values being edited. Tests should cover these cases: a match on the start and on the stop date, a miss outside the range, the null classroom and null dates, and attendance for a different child, provider or classroom returning False.